The daily overview overstates credit sales when a sale is partly returned. A returned quantity still counts as owed on credit even though the customer no longer owes it. The credit figure should drop by the value of any return posted against that sale.

Today, in the loop over sale groups, DailyOverview works out credit as the sale group's total amount minus the cash and card collections posted in the same group, and floors the result at zero. A "Satış iadesi" entry points at the sale it reverses through ReturnOf, not through Group, so the return is never matched to its group and the credit stays at the full pre-return figure. To fix this I sum the amounts of live "Satış iadesi" entries whose ReturnOf is the Id of any entry in the sale group, and subtract that sum before the zero floor. Using live keeps cancelled returns out, just as cancelled payments are already kept out. I match on ReturnOf rather than Group because returns are probably posted without a Group.

The floor still applies, so a return larger than the remaining credit cannot drive credit below zero. In the test, a sale of 300 with 100 collected in cash has 200 on credit; a return of one unit should bring credit down to 50, and that is the assertion I add. Separately, Open in BusinessData should return nothing free for a payment posted inside its own sale or purchase group. A retail test pins that the sale's "Tahsilat" shows 0 unallocated.